The Salesforce connector entity code still lives under the PelroLor.LANRINIX root namespace. The product now goes by G4S, and every entity, including ContactShare, ContentAsset and ContentBody, should sit under PelroLor.G4S. That keeps the code consistent and lets callers that use the new namespace compile.

This file holds several generated-style entity classes: ContactShare, ContentAsset, ContentBody and probably more further down. Each block is wrapped in its own namespace PelroLor.LANRINIX.SalesforceConnector.Entities declaration. The file also imports PelroLor.LANRINIX.Common and PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner. Once the rest of the connector moves to PelroLor.G4S, these references no longer resolve, and the entities end up in a different namespace from their siblings. So I rename the root segment everywhere in the file. That covers the using directives and every repeated namespace declaration, not just the first one.

I could add an alias or leave a shim namespace, but that only keeps the old name alive. A straight rename matches what is happening across the other entity files. Those include the ones using aliases such as SP and SF, which also need their alias targets updated. The risk is missing one of the repeated namespace blocks further down. A build, plus a search for any remaining "LANRINIX" across the project, should confirm that nothing stays behind. That search probably needs to include config files and reflection-based type names, which still need a look.